The summary comment on HomeRoster is wrong about which panels start open. It says every panel holding cards to press starts open, but the summoner overview actually opens from a portrait. Correct the comment so readers know the true starting state of each panel.

Today the summary on HomeRoster lists the pieces it builds: the home display, the summoner list and pickers, the summoner panels, the skill and minion cards and panels, the enhancement slots, the back key and the quit panel. It then says that panels holding cards to press start open, while detail panels, the sub card picker and the quit panel start closed. That rule is too broad. The summoner overview also holds pressable cards, but it does not start open. It opens when a portrait is tapped, so anyone trusting the comment would expect it to be visible at start.

I only need to fix the sentence. The new wording names the summoner list and pickers as the panels that start open, says the overview opens from a portrait, and keeps detail panels, the sub card picker and the quit panel closed. I'm not touching any code. I should still check the setup code to confirm the overview's starting state matches the new text. If a test covers the start states, it should show the list and pickers open, the overview closed until a portrait is pressed, and the others closed.